In the move-to-target behavior's update, the loop variable that carries the movement scale into the next iteration is called `movementScaleMultiplier`. That name is misleading: the value is not multiplied by anything. It becomes the next iteration's scale, or zero to stop the loop. The leftover-distance calculation also casts values to float that are already float. I'd like this code to read clearly, with movement behaving exactly as it does now.

`DoUpdate` runs a loop that starts `movementScale` at 1 and keeps going while it is above zero. At the end of each pass, `movementScale` is replaced by the value in `movementScaleMultiplier`. That value is set on each path: zero when the entity simply moves by `movementPoint` or when an inner branch gives up, and the remaining fraction of the step when the entity lands on `Target`. The remaining fraction lets an `OnReachTarget` handler that picks a new target use the leftover distance in the same update. Since the variable is assigned straight into `movementScale` and never used as a factor, the honest name is `nextMovementScale`, and I'll rename its declaration and every assignment.

While in that expression, the `(float)` casts on `movement.X` and `movement.Y` are redundant. `movement` is a `Vector2`, whose components are probably already float, so dividing the position difference by them yields a float either way. I'll drop the casts rather than rewrite the expression, so the arithmetic stays identical. I'm deliberately not restructuring the loop into another form: the goal is readability with no change in behavior. The compiler's definite-assignment checks still cover every path after the rename. Existing tests should keep passing unchanged. A useful one would pin down that reaching the target mid-step, with a handler that sets a new target, still spends the leftover scale on the new target within the same update.